On defense, pressing B starts a steal every time it is pressed, so a user can mash the button and steal over and over with no pause. After a steal ends, a fresh B press should be ignored until the player's user steal cool time has passed. Without that wait, stealing is too easy and the game loses its balance.

In the UIGameEvent_Bbutton case, the controller passes to mate B when the player has the ball. Otherwise it always calls aiSystem.ChangeAIState_ToWanted(AISTATE_STEAL, true), and nothing limits how often that runs. I'll have AIStateSteal record Time.realtimeSinceStartup in a stopTime field inside StopState. The input handler then allows the steal only when the time since then is at least player.stealUserCoolTime. I'm choosing that per-player value over the existing userStealCoolTime constant. Using real time keeps the check on the same clock that stopTime is recorded with.

The gap is measured from when the steal ends, not from when it starts, so a long steal doesn't eat into the wait. A player who has never stolen has stopTime 0, which probably lets the first press through. A test should make a steal fail, press B half a second after it stops and expect no steal, then press again half a second later and expect one, assuming the cool time sits between those two points.